The device detail screen still turns the Bluetooth range picker into vague levels (Minimum, Low, Medium, High, Maximum). The range should instead be recorded as distance bands in meters, so the stored value means the same thing as what the user picks. The screen also needs to work with the app's dependency container, which the other views now rely on.

Right now GetBluetoothRangeOfDevice switches on indexBluetoothRange. It maps 0 to Minimum, 1 to Low, 2 to Medium and 3 to High, and every other index falls through to Maximum. The setup code calls SetSelection(DefaultBluetoothRange) so that a choice is registered even if the user never touches the spinner, and its comment says that choice is Low. The model's BluetoothRange values are now meter bands, so the old names no longer fit. I map the five positions in the same order to LessThanTenMeters, TenToThirtyMeters, ThirtyToFiftyMeters, FiftyToHundredMeters and OverHundredMeters. Keeping the positional order means the spinner adapter and DefaultBluetoothRange can stay as they are. The default pick then becomes TenToThirtyMeters, and I update both comments to say so.

The default branch catches any index other than 0 to 3, so a negative index would also end up as OverHundredMeters. That matches current behaviour, not just the "past 3" wording. I still need to check that the spinner's label array lists the bands in this same order. I also add the Unity import, like the overview views, because this view probably resolves its controllers from MainApplication.DIContainer. A test should pin down that each spinner position produces the matching band, and that saving without touching the spinner stores TenToThirtyMeters.